Some images are stored in the image library and referenced only by their id. An Image control has no simple way to display one of them. Fetching the bytes on the UI thread would freeze the interface. Callers need a one-line way to show a stored image by id without blocking the UI, and an empty id should clear the image.

These extension helpers already set an Image's source from an ImageInfo through SetSource. A caller holding only a library image id has to build the ImageInfo itself and fetch the bytes itself. GetBytes probably goes to the server, so calling it on the UI thread can stall the interface. I'll add an extension that takes the Image and the id. It builds an ImageInfo of type LibraryImage, calls GetBytes on a thread started with SilverDispatcher.StartThread, and marshals the result back with SilverDispatcher.Send before touching the control. I pass SetSource fresh RawData rather than the library ImageInfo, so it doesn't fetch a second time.

Edge cases are a null Image, which does nothing, and an empty or null id, which clears the source at once. A failed fetch is logged with the id and still clears the image, so no stale picture stays up. A test should cover three things: an empty id clears synchronously, a valid id ends with the bytes shown, and a throwing fetch is logged and leaves the image empty. Callers that fetch bytes themselves still need a look to see whether they should switch to this helper.